The xUnit test methods across the game's test classes are all named with a numbered prefix from J1 to J16, as in J5_LevelOneSetsCountdown… or J16_OneManagerServesBanner…. The numbers say nothing about behaviour. They clutter test runner output and make the names awkward to read and search. They also suggest an ordering or a grouping that the tests do not have. I'd like every test renamed to drop the prefix, so that each name is just its descriptive sentence. What each test checks should stay exactly the same.

Each [Fact] method in LevelTests, and in the ads, HUD and menu test classes, starts with a J-number and an underscore before a readable sentence. Examples are J6_CountdownShowsMinutesAndSecondsThenFailsAtZero and J13_StoreLinksOpenTheirAddresses. The sentence part already describes the behaviour. The prefix only repeats a sequence that is spread across files: LevelTests holds J5 to J10 and J15, the HUD tests hold J11 to J14, and so on. Nothing in the test bodies appears to rely on those numbers.

The cleanest fix is to delete the "Jn_" part and keep the rest of each name as it is. I could renumber or regroup the tests, but that would keep the same noise. xUnit does not run tests in the order of their names, so the numbers were never enforcing any order. Switching to DisplayName attributes would also be more than this needs. Because the descriptive parts already differ from one another, removing the prefix causes no name clashes within a class. For example, FarUnseenTrafficIsRemovedAndCounted and WaterFailsTheLevelOnce are still distinct.

This has to be done across all four test files at once, so that no J-prefixed name is left behind. It is also worth a search for anything that refers to these tests by their full name, such as CI filters, trait queries or docs. Those would probably need updating, but I still need to check whether any exist. The test bodies stay untouched: the helper calls like PlayLevelOne, Do, Complete and Menu, and every assertion. No new test is needed, because the renamed tests should simply still be discovered and pass with the same checks as before.